The Invoke-GetSiteOffboardingStatus cmdlet, and its Policy API siblings, declare their verb through the wrong PowerShell verb class. They should use the class that actually defines Invoke, so the module builds cleanly and the command name users type stays exactly the same.

The Cmdlet attribute on InvokeGetSiteOffboardingStatus names its verb as VerbsCommon.Invoke. In PowerShell's standard verb classes, Invoke belongs to VerbsLifecycle, not VerbsCommon. So this reference is probably not resolving, or at least points at the wrong place. Pointing it at VerbsLifecycle.Invoke fixes that while keeping the noun, the ConfirmImpact of High and the OutputType of SiteOffBoardingState exactly as they are. The exposed name stays Invoke-GetSiteOffboardingStatus.

I could write the literal string "Invoke" instead. That would lose the compile-time check that the verb is an approved one. Switching to a verb like Get would rename the command and break existing scripts. The same wrong reference appears across many generated cmdlets, such as GetSpan, DeleteInfraSite, the TLS state and profile cmdlets, and PatchSpoofGuardProfile. I should search the project for every remaining VerbsCommon.Invoke and fix them all together. A test should confirm that each command still resolves under its Invoke- name with its ConfirmImpact unchanged.